When the battery management contract receives Set-BatteryChargeThreshold with no parameter at all, it should still send back a well-formed answer: an empty Data value typed as System.String. Callers need one predictable reply shape rather than a failure or a malformed result.

The handler for Set-BatteryChargeThreshold probably assumes a threshold parameter is always present. When the Command element carries only a Name, that assumption likely fails before any reply is built. The existing tests cover the read side, such as the thresholds coming back as "1 False 55 90", but nothing covers a set request that omits its argument. I want the missing-parameter case caught early. The plugin should then return the same empty-string answer it presumably uses elsewhere, rather than raising or touching the charge thresholds. I prefer this to making the caller always supply a parameter, because the contract is driven by external requests.

The test should build a ContractRequest containing only the management name and the bare command, then pass it through PluginEntry.HandleAppRequest. It should use an intermediate callback that returns true and an unsignalled ManualResetEvent. It then checks the single Data element: the value must be empty and the sibling DataType must be System.String. Joining both into one string keeps the check to a single assertion.